In this control, the partition and output lists are wired to the variant bank through calls such as Linkage(1, i, 2, …), Linkage(3, i, -1, …) and SetStatusText(4, …). The list number, the column and the status slot are all bare integers. Their meaning lives only in comments, and those comments have to stay in step with GetGlacialViewByLead, Post and SetStatusText by hand. That makes the code hard to read and easy to break when a list or column changes. Each call should state which list and which column it means, and the behaviour should stay the same.

Right now every place that wires a list cell to a bank item passes three plain integers to Linkage. The first selects the view: 1 is the partitions list and 3 the outputs list, which is how GetGlacialViewByLead resolves it. The second is the row. The third is the column: 1 for the label, 2 for the status text, and -1 to register the status item against the whole row, not a single cell. SetStatusText takes the same kind of lead number. There, 1 points at labelPartitionStatus and 4 at labelActionsStatus. The comments above these calls exist only to explain what the numbers mean, which shows the numbers don't explain themselves.

The risk is that the same numbers are repeated across several files. They appear in the builders in this control, in the other file that fills the same lists, in Post and the write-item code that branch on lead and column, and in the Arm, Disarm and RemoteReset handlers. If one of them drifts, for example a column gets renumbered or a different list takes lead 3, nothing flags it. The row simply stops updating, or the wrong label gets the status text. Replacing the literals with named values fixes this: LEAD_PARTITION, LEAD_UO, LEAD_ACTIONS, PARTITION_COLUMN_INDEX_LABEL and PARTITION_COLUMN_INDEX_STATUS, the matching UO_COLUMN_INDEX_* values, and NO_COLUMN_INDEX. Every producer and consumer then refers to one definition.

I considered turning lead into an enum and changing the Linkage signature. But Linkage, SetStatusText and the Post overrides already take int, and the code compares against lead in several places. Integer constants keep those signatures and values unchanged, so the change is purely about naming, with no risk to the dispatch. I'm also keeping separate column names for partitions and outputs, even though both currently use 1 and 2. That way the two lists can diverge later without one silently following the other. NO_COLUMN_INDEX is shared, because it means the same "whole row" sentinel in both lists.

Some details need care. The row-level link uses -1, and the write path returns null for it so no cell is written, so NO_COLUMN_INDEX must keep exactly that value. The RemoteReset and siren-mute paths use slot 4, so LEAD_ACTIONS must equal 4. It is a status-label slot rather than a list, and it must not be fed to GetGlacialViewByLead. Outputs that are unallocated still get no status link and no row link. That is governed by isVisible, isOutputExists and isExitstOutput, and I'm leaving those conditions alone.

Every literal has to go at once, across this file, the sibling list builder, the Post and write-item code that compares lead and column, and the handlers that set status text. That includes the arm-all and disarm-all "please wait" calls and the siren-mute handler. A partial replacement would work, but it would leave a mix that defeats the purpose. The constants need to be declared somewhere all of these classes can see. Probably that is a shared base or partial class, but I still need to check where each of these classes lives.

A test should confirm that the constants hold their current values: partition lead 1, output lead 3, actions lead 4, label column 1, status column 2, and the row sentinel -1. It should also confirm that after the lists are filled, Post routes a partition status update to the partition row and an output status update to the output row, and that arming updates labelPartitionStatus while a remote reset updates labelActionsStatus.